The visual editor's property view helpers still point at the visualization object type GUIDs through the generated VisuGenerated utilities, and they keep alias directives for the property grid and object manager generated assemblies. The editor should build against the shared visualization utilities that its referenced assembly already compiles, so those sources compile only once and the editor does not depend on assemblies it no longer uses.

This helper returns false when the stub's Name is empty. Otherwise it looks up the text list property with TEXTLIST_PROPERTY_TYPEGUID, which it reaches through VisuGenerated.Utilities.ObjectTypeGuids. The shared VisuUtilities sources, LanguageModelUtils and ObjectTypeGuids, are now compiled in one assembly that the visual editor references. That assembly opens its internals to PELTELOR.ElreVia.VisualEditor. So I point the lookup at VisuUtilities.ObjectTypeGuids, and the constant comes from that single copy. I could compile the shared sources into the editor a second time, but that duplicates the types and risks ambiguous references. Compiling them once is the point of the move.

The PropertyStuff alias for Controls.PropertyGrid and the ObjMgrGenerated alias for ObjectManagerGenerated are probably unused in this file. I still need to search for them before I drop them, so the editor stops requiring those assemblies. The GUID value has to stay the same, or text list lookups will quietly return null. Other editor files that use VisuGenerated.Utilities.ObjectTypeGuids probably need the same retargeting. A test should check that a stub with a text list property still resolves to ITextListObjectProperty through the shared GUID.